A few local variable names in the folder-indexing form are misleading or misspelled. The relative path used to match a local file against the remote FTP listing is spelled "relaltive". The saved timestamp in the Pursuit hashing branch is named after Vantage, though it holds a Pursuit file's save time. A related thumbnail routine stores the hover state in a name that says nothing. These names should say what they hold, so readers are not misled, with no change in behaviour.

In the upload comparison, FrmIndexFolder strips the local folder prefix from each file and changes backslashes to forward slashes. It trims leading slashes and joins the result onto remoteFolderString to find the matching FtpListItem by FullName. The variable holding that path is spelled relaltiveFilePath, and I fix the spelling to relativeFilePath. In the Pursuit branch of the file-details builder, the code saves PursuitFile.saveTime into vantageSaveTime1 and clears it so GetHash ignores the timestamp. It then puts the value back. The name suggests Vantage and carries a stray "1", which likely came from copying a sibling branch. I rename it pursuitSaveTime. I leave titleBuilder1, currentPattern1 and the other suffixed names alone to keep this change small, though they could get the same treatment later.

In the thumbnail routine in the other file, bHover is saved before repaintLightbar and restored afterwards, and the copy is named bh. I rename it bWasHover so the save-and-restore reads plainly beside the existing comment. These are pure local renames, so each declaration and every use must change together. A missed use would fail to compile rather than misbehave. No new test is needed. Existing checks should still show the remote-path match, the hash that ignores save time, and the restored hover state unchanged.